On the CTF export screen, the "Destination LA/Other" column for each listed pupil starts empty, and the user has to type a destination LA or alternative destination code by hand before exporting. The destination LA should come from the next-school information already recorded for the pupil, the same way the destination school and name do. That avoids manual re-entry and mistyped destinations.

When the pupil table is built, each row gets the destination establishment code, the school name and the expected start date from `next`, the pupil's next-school row. The destination LA cell, though, is always set to null. That cell is what `destinationOf` falls back to for a general CTF when there is no destination school. So today a pupil only gets a destination LA if someone types it into the grid. I'll fill that cell from `next["LEA"]` when a next-school row exists, and leave it null otherwise.

The UI should stop treating the column as a place to type. It should be made non-editable so it shows the recorded value and users cannot overwrite it. The doc comment on `destinationOf` needs to say the alternative destination is the one recorded for the pupil, not one typed in. I can't be sure every LEA value is a three-digit LA, and it doesn't need to be. The test pairs "abroad" with a `CTFDestination` row "ABROAD", so the lookup is probably case-insensitive. The existing export test should stop typing into the grid. Instead it should record next schools with an LA of "abroad" or "823" and no establishment, and check that the files still come out as `8232104_CTF_ABROAD_001.xml` and so on. The test's helper for typing into the grid is no longer needed.